The rotary knob works out where a value sits on its sweep in two separate places: once when the value is set, to aim the pointer, and again when painting, to place each tick around the rim. If someone later changes that mapping in only one place, the pointer will stop lining up with the ticks. The value-to-angle rule should live in one place, with no visible change to the knob.

Today the Value setter clamps the value when mHasLimits is set, stores it, and then sets cur_ang to CInt of mMinAng + (intValue - MinValue) * (mMaxAng - mMinAng) / (MaxValue - MinValue). The paint routine uses the same expression, written out again, for each tick from MinValue to MaxValue, and converts the result to radians. The two copies match now. Nothing keeps them matched, and a mismatch would show as a pointer sitting between ticks. I will move the expression into one private function that takes a value and returns the angle as a Double. The setter keeps its CInt around the call. The tick loop multiplies the result by Math.PI / 180 as it does now. I am not keeping a lookup table or a cached per-tick array, because the formula is cheap and a cache would bring back the same risk of drifting out of step.

Behaviour should not change. The "/" already does floating-point division, so returning Double keeps the tick angles exact. The pointer still rounds to an integer through CInt, as before. The expression divides by MaxValue - MinValue, so when the two are equal it divides by zero, just as it does now. That case probably needs a separate look. A test should check that setting Value to MinValue puts the pointer at mMinAng and setting it to MaxValue puts it at mMaxAng. It should also check that, for each value, the pointer's angle is the rounded angle of that value's tick.